When the sorted vector list is marked sorted, items added in bulk through AddRange, or through CopyTo, are appended past the existing order. Find relies on BinarySearch and so gives wrong results. Callers in the Tx9100 and TxDmr tiers work around this by calling Sort themselves afterwards. A sorted list should stay sorted however items are added, so those workarounds can go.

Right now the sorted list's Add override calls base.Add and then, if _sorted is set, re-sorts the whole list with Comparer or the default sort. That keeps BinarySearch in Find valid. AddRange is not part of this. In the base vector type it is simply List's inherited method, so the sorted override never sees bulk adds. Replace knows this and re-sorts by hand after Clear and AddRange. Callers elsewhere do the same after AddRange or CopyTo. I am making the base AddRange a new virtual method and overriding it in the sorted list. The override calls base.AddRange and then re-sorts. The re-sort logic, with its Comparer-or-default choice, moves into a private helper that both Add and AddRange use, and Replace's duplicate block goes. The base AddRange's comment says CopyTo reaches it, so I expect CopyTo to pick up the sort too, but that still needs a look. Being virtual means calls made through the base type also dispatch to the override.

The unique rule is still not checked in AddRange. I am leaving that alone and saying so in the comments. Replace still does its own Distinct check before it rebuilds. The explicit Sort calls in the Tx9100 zone-channel code and the TxDmr tempSortedList copy become redundant and can be removed. One behaviour changes: those callers used parameterless Sort, and the helper uses Comparer when one is set. Tests should check three things. AddRange on a sorted list leaves it ordered and Find locates the items. CopyTo into a sorted list ends up sorted. An unsorted list keeps insertion order after AddRange.